When a bag screen is destroyed, the icons it loaded stay cached, and resources loaded by other screens can be disturbed too. Destroying a screen should release exactly the resources named by that screen, such as its item icons, and leave every other screen's cached resources alone.

Right now KeepOnlyResources(List<string>) builds a List<ResourceEntry> for each name that is already in m_resource_pool, using the type the entry was loaded with. It then forwards that list to the List<ResourceEntry> overload. That overload keeps the listed entries and probably drops everything else. The screens, though, pass in the names they loaded themselves when they tear down. So a destroyed screen's own icons survive, and unrelated entries such as another screen's icons are the ones at risk.

The callers mean "release these". I'm changing the name-based overload to call UnloadResources(load_names) and adding a comment explaining that it differs from the ResourceEntry overload. Changing each screen instead would touch more places, and that can be checked separately later. Names missing from the pool need a look: UnloadResources should tolerate them. A test should open the bag screen showing prop 7009's icon "p" and also cache "other-screen-icon". After destroying the screen it should assert that "p" is gone and "other-screen-icon" remains.